The remoting proxies (the IMatrix3Indirect wrapper here, plus the matrix, angle-axis and rotation-value wrappers) rely on runtime casts to IImplementable to unwrap both their own wrapped object and every argument. The requirement that these objects be unwrappable is never stated in their types. So a value that can't be unwrapped compiles fine and then fails at call time with an InvalidCastException or a NullReferenceException. The unwrapping should follow from the interface types themselves, so misuse is caught by the compiler and the proxy code reads plainly.

Every proxy member today unwraps through IImplementable. The `Implementation` getter casts the private `impl` field. `Equals` casts `other`. Each marshalled `_Impl` method that takes a wrapper argument unwraps it before handing it to `Impl`. Two styles are in use. The direct cast `((IImplementable)x)` throws InvalidCastException. The `(x as IImplementable).Implementation` form, used in `Set` and `PreTranslate`/`PreRotate` here, throws NullReferenceException instead. Either way the contract only exists at runtime. These interface types are meant to be implemented only by objects that carry an Implementation, so the casts are noise around a fact the type system should state.

I am relying on the wrapped interfaces (IMatrix3, IPoint3, IQuat, IAngAxis, IRotationValue, IMatrix3Indirect) and the type of `impl` exposing `Implementation` directly, probably by extending IImplementable. That part lives in other files and needs confirming before this compiles. With it in place, I drop every cast and call `.Implementation` on the typed reference. I don't keep a defensive `as` check, because once the interface guarantees the member it could never be null for a non-null argument. The null guards stay, so a null argument is still forwarded as null. The outer casts to the concrete interface (for example `(IMatrix3)m.Implementation`) also stay, because `Implementation` is still typed as object. The comment in `Set` that promises a NullReferenceException for non-IImplementable arguments, and similar comments in the sibling proxies, will be stale and need rewording.

Tests should pin down three things. Two proxies wrapping the same object compare equal and hash alike. A proxy passed as an argument reaches `Impl` unwrapped. A null argument reaches `Impl` as null.